The pairing credentials use misleading names. The device identifier is called Endpoint, the device's public key KeyMaterial, our own keys Certificate and Signature, and the client identifier DisplayName or SessionId. Readers cannot tell what each value really holds, which makes the pairing and verification code hard to follow and easy to get wrong. The names should match what the values are.

In SignedSession, the `name` field is a fresh uppercase GUID for each instance. It is sent in the initiation and exposed through the SessionId property. The pairing code then stores it in PairingCredentials.DisplayName. It is really the identifier we pair with, not a session and not a display string. So I'm renaming the property to ClientId and fixing the comment to match. On PairingCredentials, the fields become DeviceId, DeviceKey, ClientId, PublicKey and PrivateKey. In KeyExchangeSession, ToNonce becomes CheckFinalReply, because it validates the last reply and builds no nonce.

This only renames things; behaviour does not change. The property still returns `name`, and the store still reads and writes the same TextTable keys, so files already saved should keep loading. Every caller has to follow the renames: the ToNonce call and the credential save in the pairing flow, PairingStore's load, dump and HasCredentials logic, the checks in KeyExchangeSession's constructor, and the tests. The existing tests should keep passing under the new names, which confirms that only names changed.